When a user types a lowercase value into an attribute marked to be kept in upper case, the screen shows it upper-cased, but the stored value stays in lowercase. The saved value should match the upper-cased text shown, so the data stays consistent.

In dcatrvalores, when the attribute type is "CH", or "AN" with AV14FunAMayusculas set to "S", the code upper-cases AV7DCAValor and assigns it back to the screen. It never copies that result into AV20CurrentItem's Funavalor, though. The item that gets saved probably still holds what the user typed, so DCAtrVal receives the lowercase text. The simplest fix is to write the upper-cased value into AV20CurrentItem.gxTpr_Funavalor right where it is computed. Upper-casing again later at save time would mean repeating the type check in a second place. The condition's precedence (the && binds tighter than the ||) stays as it is. I still need to check whether the "FE" branch has the same gap for its normalized value.

The test opens the page for 2024-06-01, posts "c" into CTLFUNAVALOR_0001, and then asserts that DCAValor for FunAId 1 on that date reads "C". That assertion pins down what is stored in the database, not what is displayed.